Under Mono, downloading a package that contains several entries goes wrong. After the first entry has been read in full, the launcher asks the response stream for zero bytes. Mono takes that request as the end of the stream, so the entries that follow are not read. Each entry should be split from the stream by its manifest FileSize, and the whole download should complete under Mono as it does on .NET.

The read loop today keeps going while the worker is not cancelled and dlStreamReader.Read returns more than zero. bytesToRead is reduced to fileLen once less than one buffer remains. For a 10000-byte entry that gives reads of 4096, 4096 and 1808 bytes. After that fileLen is 0 and the next call is Read with a count of 0. On .NET this returns 0 and harmlessly ends the loop for the entry. Mono's response stream instead treats a zero-length read as its end, so the entries after this one probably come back empty.

The fix is to leave the loop before issuing that read, by adding a bytesToRead > 0 check ahead of the Read call in the condition. This is better than special-casing Mono or catching the failure afterwards. The split between entries still depends on the manifest's FileSize values matching the stream, and the comment has to say that. A test should feed a multi-entry stream that fails or ends on a zero-count Read. It should check that every entry gets its exact byte count, including a size that is an exact multiple of the buffer and a zero-size entry.